When a replayed script holds a click, touch or drag over several frames, the pointer is re-projected from world space on every frame. If the camera scrolls during the hold, the pointer slides across the screen and can leave what it was pressing. A held touch should stay at the same screen spot, like a real finger, so scripted on-screen control presses can be tested while the camera moves.

Right now `Player` keeps `start` as the world-space `Centre(word[2])`. Every frame it calls `Camera.main.WorldToScreenPoint` on that point, plus a world-space `dx` for drags. The screen position therefore follows the camera. In a level that scrolls while the player walks, a "touch Right" held for many frames would drift off the target once the camera moves. A real finger does not do that. I could keep the per-frame projection and correct for camera movement, but it is simpler to project once. I turn the target into a screen point before the loop. For a drag, I also turn the world DX into a screen-space width at that moment, by projecting the target shifted by DX and subtracting. Then each frame only interpolates in screen units.

For edge cases: with a single frame, the offset must stay 0, so the `frames > 1` guard moves into the interpolation. For touch and click, the width is 0. For non-pointing verbs, nothing is projected. The play test should pin this down. It walks partly with RightArrow and then finishes with "touch Right" while the camera scrolls to MaxCameraX. It should still reach the same Julia x, camera x and background offset. That only holds if the touch stays on the on-screen control.